The model events that hand a batch of query items to subscribers are typed with an event-args class named for a "list". The payload is really a lazily enumerated sequence, not a list. The payload type's name should say it carries a collection, and this should be consistent across every model and handler.

In FailedReasonListModel, PredefinedFailedReasonChanged is declared with ListEventArgs<TQueryModel>. It is raised with args built from query.EnumerateItems(failedReasonsArr), which, judging by the question cell query's override, is an iterator-style IEnumerable and not a list. The same pattern appears in MultiSelectModel, DropdownModel, QuestionSupplementModel and the sections model. I want one collection-named args type used everywhere. Aliasing or keeping both types would leave two names for the same payload.

Here, the work is to switch the event declaration and the construction site to CollectionEventArgs<TQueryModel>. Nothing else in this model changes. Subscribers such as Model_SectionsChanged, which handles the sections model's SectionsChanged, must switch their parameter type, or they will fail to compile. Any handlers of PredefinedFailedReasonChanged probably need the same edit and still need a look. A test should check that the event still fires with the enumerated items after the type change.